The charge-point port class is full of casts that do nothing: every connector number handed to the `PortConnector` constructor is wrapped in `(byte)`, and a few other spots cast values to the type they already convert to. This clutters the code and raises redundant-cast warnings across the model and communication code. Remove those casts so the code reads cleanly and the warnings go away. Nothing must change at runtime. Every connector keeps its number, read/write flags, value type and limits, and the optimizer handling stays exactly as it is.

Every `PortConnector` in this port is created with its number cast to `(byte)`. That covers `Current` at 1, the config and status connectors from 13 through 33, the OCPP group from 34 to 40, the SoC and history group from 41 to 46, the connector-type group from 47 to 49, the trigger connectors from 50 to 52, and the station group from 53 to 55. All of these are small literal constants. C# converts an int constant that fits into a byte implicitly, so dropping the cast should compile to the same call. The same goes for the `(double)` on `DatePortMfc._maxDays` in the history-days limits, the `(double)` on `ConnectorStatusID` when it is assigned to `_connectorStatus.Value`, and the `(IChargePoint)this` passed to `_optimizer.Remove` in the two removal branches.

The cause is only noise. Nothing is broken. The casts hide the numbers that matter and set off redundant-cast analyzers. Sibling ports use the same constructor pattern, including the base trigger connector 12 and the vehicle port, and should probably be cleaned the same way so the codebase stays consistent.

I could pass named constants or a typed helper for connector numbers instead. That would be a larger refactor, and it would touch the numbering that is saved to flash and used in logic. Plain removal keeps each call site as it is, only shorter, and leaves nothing new to review.

The real risk is overload resolution. If `PortConnector` has an overload taking `int` or another integer type next to the `byte` one, removing the cast could quietly pick it. I still need to look at the constructor set. The same applies to `PortConnectorValues`: with `_maxDays` no longer cast, the call must still resolve to the overload whose limit is a double. For `_connectorStatus.Value`, the property is probably a `DoubleN`-style type with implicit conversions, and I need to confirm that an integer status ID converts the same way a double would. For `_optimizer.Remove(this)`, the class probably implements `IChargePoint`, but if `Remove` has several overloads, or the port fits more than one of them, the call could become ambiguous or bind differently. I need to check that before dropping the interface cast. The numeric ranges are safe: the largest connector number here is 55, well below 255. Large limits such as `2251799813685248d` and `int.MaxValue` are left alone.

Other files get the same treatment. These include the base port trigger and the `DataItem` address 255, the vehicle port connectors, the BACnet helpers for instance generation, string length and the current value, and the OCPP message-type comparisons. Each needs the same overload check on its call sites. Anything that relied on a cast to choose an overload deserves a careful look rather than a blind removal.

A test should build the port and assert that each connector keeps its number, direction flags, value type, decimal places and min/max, with `_historyDays` still capped at `DatePortMfc._maxDays`. It should also check that a connector status ID from the server communication lands unchanged in `_connectorStatus.Value`. Finally, it should check that turning optimizer release off still removes this exact port from the optimizer and resets `_currentChargeRelease` to its minimum.